The test of learning statuses for an education offer checks the module status view and the quota statistics. It never checks the per-user status listing for that offer. Add coverage so this report is shown to agree with the module statuses after a user watches part of the content.

In the test, after anna watches 50 of skin, moduleStatuses() gives "Albers:2" and "Brandt:1". Then LearningStatusQuota is asserted for the "Sicherheit" offer. BOStatistics.FillUsersWithEduOfferStatus also produces per-user statuses for an offer, but it has no check here, so a regression there would slip through. I want an assertion right after the moduleStatuses check, at the same point in the scenario. It calls FillUsersWithEduOfferStatus with the admin's user id and the mandator id, an empty Guid list, false, a list holding only the staff id, offer.Id.Value, 0, null and ref records. It then projects each row as lastname plus ":" plus status. That output should equal the same array, so the two views are pinned to agree, order included.

Passing ref records is fine because the quota call after it overwrites records before asserting on it. I am guessing at what the 0, the null and the false parameters mean. Before settling them I still need to check the method signature and confirm that the row order is by lastname. This is test-only, so no production code changes.